When someone picks a depth or a frequency on the probe selection screen or on the advanced scan screen, the live image does not change. Those choices need to reach the imaging control, so the picture matches the settings shown. If a scan is already running, it should carry on with the new values.

Right now the main window builds its ApplicationViewModel and calls InitializeComponent. Nothing connects the depth and frequency events from the probe selection and advanced scan controls, which DataDispatcher exposes, to ImagingControl.ImagingHandle. So a choice made on either screen goes nowhere. The ultrasound control now has SetDepth and SetFrequencyIndex. Each stops a running scan, applies the value through Module1, and starts the scan again. SetFrequencyIndex only updates iProbeFrequencyIdx when the module accepts the index. Because of that, I subscribe those handlers straight to OnUpdateDepthEvent and OnUpdateFrequencyEvent on both screens. I don't call Module1 from the window, since that would skip the stop and restart of a running scan.

The subscriptions have to go after InitializeComponent, because ImagingControl only exists once that has run. The handles are probably created once for the app's lifetime, so there is no unsubscribe. If the window could be rebuilt, the handlers would stack up, and that still needs a look. A test should check that changing depth mid-scan moves the reflector to the expected row. The imaging tests now call control.SetDepth for exactly this reason.